Our model classes still compile against the old FlatBuffers C# runtime. The generated serialization code is moving to the current Google.FlatBuffers package. Control's serializer needs to build against it and keep producing the same buffer for its input string, props type and props.

Control.ToFlatbuffers currently takes the old FlatBuffers.FlatBufferBuilder, returns a FlatBuffers.Offset, and has a using FlatBuffers directive. It calls Serialization.Flatbuffers.Control.CreateControl with the named arguments input, propsType and props. Once the generated code comes from the newer flatc and runtime, those types live in the Google.FlatBuffers namespace. The generated parameter names also change to inputOffset, props_type and propsOffset, so the named-argument call stops compiling.

I could switch to positional arguments to sidestep the renames. I'd rather keep named arguments and update them, because they guard against the generator reordering fields. Across the project I change the namespace qualifiers in the same way, as in AssetData, ArrowData and BoxData, and other CreateX call sites probably need the same renames. The offsets from CreateString and the SerializersByType lambda are still produced before the table starts. A test should round-trip a Control and check that Input, Type and Data come back unchanged.